In the preflight check that warns when the framing leaves too few pixels for the print, the local holding the effective dpi is called `sharpest`. Yet it holds the lower, weaker-axis figure, which misleads anyone reading the code. It should be named for what it is, with no change in behaviour.

The check works out the dpi on each axis by dividing the crop size by the strip slot size and keeps the smaller of the two, since the weaker axis sets the sharpness. It stores that in a variable named `sharpest`, compares it against 300 to decide whether to return early, and rounds it into the warning text. The name reads as "the best axis", which is the opposite of the minimum it really holds. I'll rename it to `dpi`, which matches the comment and the message wording. That seems better than something like `weakest`, because the value is simply the print resolution the message reports.

This is a pure rename inside one method. The `>= 300` threshold, the `Math.Min` logic and the message text stay the same. Any existing test of the warning, such as the 480x360 crop on a 1.8x1.35 in slot giving about 267 dpi, should pass unchanged.